During a race, steering from the phone controls has no effect: tilting the device, dragging the on-screen steering wheel, or holding the left/right steer buttons does not turn the car, while throttle, brake and the other controls work. Each control type the player can pick in the pause menu (tilt, wheel, buttons) should steer the car in the matching direction. Keyboard steering should keep working alongside them. Without this, mobile players cannot steer.

In the input update, once the lineCarControl check passes, the code first computes steerInput from whichever touch source is active. With accelInput, it smooths Input.acceleration into curAc, clamps curAc.x times accelSensibility into GetAxisH and scales that by 1.5. With sWheelControl, it reads steeringWheel.GetClampedValue(). With arrowInput, it lerps toward -1, 1 or 0 depending on left and right. Only after that does the controllType == InputType.Mobile block run, which handles keys such as W for throttle and C for camManager.NextCam(). That later block probably also writes steerInput from the keyboard every frame. If so, it overwrites the touch value before the car reads it, which would explain why tilt, wheel and buttons do nothing.

The least invasive fix is to keep the block untouched and move it after the keyboard section, so the touch sources are evaluated last in the frame. I prefer this to adding guards inside the keyboard handling, because the intent is simply that the selected touch control has the final say, and reordering states that directly. The steering maths and the GetClampedValue contract stay the same.

One interaction needs a look: with arrowInput on and neither button held, the lerp toward 0 now runs after any keyboard steering, so key steering may be damped in that mode. A test should select each control type in turn: tilt, then the wheel via btnWheel and a drag, then buttons via btnButton and btnSteerLeft. It should check that the car's x position moves the right way after each, and then confirm that the D key still moves it right.